When the program runs on Linux or macOS, building texture sets and showing previews fail. Cloud textures (cumulus, stratus, wispy and their alpha maps), sky textures, set screenshots and the "no screenshot" placeholder do not load. Colourised sky bitmaps are not written into the Temp folder. Every one of these paths is built with Windows backslashes, which other systems do not treat as folder separators. Loading and saving these images should work on every platform. Behaviour on Windows and the paths stored in set data must stay as they are.

In the texture set functions, every image path is a concatenation with hard-coded backslashes. Examples are mCumulusPath & mCumulus & "\texture.bmp", AppPath & "\Data\NoScreenSmall.jpg" and FSXEAppData & "\Temp\" & fileName. These strings go straight into System.Drawing.Image.FromFile or Bitmap.Save. On Windows that is fine. On a Unix-like system a backslash is an ordinary file-name character, so FromFile throws because the file is missing. The save in the sky colourise loop probably either fails or writes a strangely named file next to the app data folder, not inside Temp. The code also takes the bare file name by splitting foundFile on backslash only. If the OS hands back forward slashes, the whole path comes back as one piece.

The cause is the separator, not the folder layout. The path props end with a backslash from getProps, and the same strings probably feed the set data files. So I don't want to rewrite how the paths are stored, or turn every concatenation into IO.Path.Combine across the props. That would touch the getters, the XML format and every caller. Instead I convert at the point of use. The whole concatenation gets wrapped in parentheses and given .Replace("\"c, IO.Path.DirectorySeparatorChar) just before it reaches FromFile or Save. The foundFile values coming from directory enumeration get the same Replace. On Windows, DirectorySeparatorChar is a backslash, so the Replace is a no-op and nothing changes there. The sky editor and the message box icon loader are getting the same treatment, so the pattern stays consistent across the project.

For the file-name extraction, I split foundFile on both '\' and '/'. Converting first would also work, but splitting on both covers a path from either source without caring which separator it arrived with. The later code that picks the file name from fileArray stays as it is. The Right(foundFile, 3) checks for ".db" and "jpg" look only at the extension, so they are unaffected.

There are some edge cases. On Unix, a file or folder name containing a literal backslash would be mangled by the Replace. Variant names chosen by users are probably never like that, and the Windows-style stored paths already assume it never happens. The parentheses matter: the Replace must apply to the whole joined path, not only to the last literal. In the cloud block that means mCumulusPath and the variant name are converted too. Image.FromFile still keeps the file open while the image lives, and I'm not changing that here.

Some places still need a look. The directory enumerations that produce foundFile are rooted at strings built with backslashes, and so are any Directory.GetFiles or GetDirectories calls on FSXEAppData & "\sets". Whether those roots resolve on Unix is a separate question from the per-file loads I'm fixing. The Temp folder's existence should also be checked on that platform.

A test should pin three things down. First, on a non-Windows runtime, building the cloud set loads all six cumulus, stratus and wispy bitmaps from their variant folders. Second, colourised sky files end up inside the Temp directory under their plain names. Third, a missing screenshot falls back to NoScreenSmall.jpg or NoScreenLarge.jpg without throwing. On Windows the same run should give byte-identical paths, and therefore the same output, as before.